The debris timer runs down twice as fast as real time, so the 3:30 it shows lasts only about 105 seconds. Once it expires, resetting does not restart it. A retry from the out-of-time popup should give the player a full countdown in real seconds.

Right now Update subtracts Time.deltaTime * 2f from _timeLeft, so the 210 units set by Reset drain in 105 real seconds. The label still formats them as minutes and seconds, so the player sees a clock that ticks two seconds for every one. When the time hits zero, the timer clamps _timeLeft to 0, fires onOutOfTime and disables itself so the callback fires only once. Reset only restores _timeLeft, though, so after a retry the component stays disabled and the countdown never moves again. I will subtract plain Time.deltaTime and have Reset set base.enabled = true. That keeps the disable-on-expiry guard against repeated callbacks, and each fresh attempt can expire again. I also need to fix the comment that says Reset does not re-enable the component.

The retry flow elsewhere probably calls Reset and StartTimer, and that is worth a look. The test should run the timer past 210 seconds and check that the out-of-time callback fires exactly once. It should then retry through the popup and check that the countdown runs and can expire again.